After a HID device is unplugged, the plugin never notices. HidSharp does not close an open stream when its device goes away, and `DeviceConnected` only checks whether a stream is held. So it keeps answering true, the scan timer never reopens the device, and replugging it does nothing until SimHub restarts.

`DeviceConnected` should answer false once the device is really gone, and the stale stream should be closed so the next scan can reopen the device. A brief enumeration hiccup should not drop a working device.

Right now `DeviceConnected` takes the lock and returns `stream != null`. Only an I/O failure clears the stream. After an unplug, HidSharp leaves the stream open, and a read may just keep timing out instead of failing. The reader then believes it is connected indefinitely. I need a second signal: whether the opened device still appears in `DeviceList.Local.GetHidDevices(vid, pid)`. I will match it by `DevicePath` against the path of the stream's device. The path identifies the exact interface I opened, so I do not need to check usage again.

I will copy `stream` under `syncRoot` and do the enumeration outside the lock, so a slow device query does not block the reader or writer paths. If the path is missing, I call `Drop(current)` with the copied stream. I still need to check that `Drop` only clears the field when it still holds that same stream, because another thread may have replaced it in the meantime. If enumeration throws, I return true and keep the stream. One failed query is weaker evidence than a working stream, and dropping it would make a flaky enumeration look like an unplug.

That distinction exposes a problem in `FindDevices`. It swallows enumeration exceptions, logs them and returns an empty list, so a failure looks the same as "no devices". I will move the catch out of it, and `FindDevices` will now throw. `OpenDevice` gets the try instead: it logs through `LogEnumerationError` and returns false, which keeps the scan timer's no-try contract. Any other callers of `FindDevices` now see exceptions and need a look; they probably need their own catch. The class summary should also say that only the members the scan timer calls catch everything, and that an unplug also closes the stream.

For a test, I will subclass `HidDevice` with a device HidSharp will never list. Its path is one the real list cannot contain, and its stream's `Read` throws `TimeoutException` the way an unplugged device can. The stream records when it is disposed. The test opens it through `HidReader.Open` and asserts the stream is still open. It then asserts that `DeviceConnected` returns false and that the stream has been disposed. This pins down both the false answer and the actual release of the stream.